The import-template download in the base controller still uses the old Chinese-named `OperationType` member for "import". It should use the English-named member, so the code builds and stays consistent now that the enum's members are named in English.

Right now the template-download action reads the SysID app setting and the login user's DomainName. It passes those, together with typeName and `OperationType.导入`, to `ImportAndExportCache.GetExportAndImportCache`. If that returns nothing, or the entry's IS_ACTIVE is not "Y", it falls back to `DownloadImportTemplateFromResource(typeName)`. This file is the only code change, so the enum member is probably already called IMPORT elsewhere, or will be. Keeping the old identifier would break the build or leave two names for the same thing. The smallest correct fix is to swap the member and keep the lookup logic and fallback as they are.

I still need to check that IMPORT keeps the same underlying value as the old member. If the cache key or stored rows depend on that value, a change would silently send every request down the resource fallback. I also need to search this file and others for any remaining uses of the old member name. A test should show that an active import cache entry is still found for a type, and that a missing or inactive entry still falls back to the resource template.